When I'm on the free arena screen or the arena champion screen, I see my own chat lines but nothing that other players say in the arena's room. Their lines should appear in that screen's chat box in the usual white. Lines from other rooms should stay out. Without this, the arena chat is one-way and players cannot talk to each other during the arena.

Today `packetListened` sends each packet to `answer`, and falls back to `ae.packetListened` when `answer` doesn't handle it. Nothing feeds a chat line to the open arena screen, even though the class summary says 751 is also shown on the arena screen. Sending is also changing: `Cmd.SendChatMessage` will send 751 instead of 420, and the server will broadcast the line to the room as 751. So 751 is the packet I need to pick up.

I don't want to take over 751 inside `answer`, because then the normal handling would stop running for it. Instead, after the usual dispatch, I build a fresh `BinaryReader` over `pack.getBody()` and pass it to a small handler. The guard `pack != null` must be checked before reading `type`. The handler reads the room id with `eh.izh`, then the message and the sender with `eh.izj`, and leaves the remaining fields unread. It ignores the line unless the room matches `MessageLogs.roomLienDau`. Then it prefers `FreeArenaScreenScript.Instance` and falls back to `FreeArenaChampionScript.Instance`. If neither screen exists, it does nothing. The line is formatted as "sender : message" and shown in `ffffffFF`.

The test should first join room 40, probably via 752. It then receives one 751 for room 40 and one for room 41, and checks that only "^CffffffFFBob : yo\n" lands in `txtChat`. The sending tests now expect `Next(751)`.